In the code that opens the Smith Chart form, a local variable named `maxvalue` holds each marker's absolute position while the six marker values are converted for the chart. It is never a maximum. It is just a scratch value reused once per marker. The name misleads anyone reading or debugging the marker mapping, especially since `Min` and `Max` range values are set right beside it. Please give it a name that says what it holds. Behaviour must stay exactly the same: same marker values, same form, same output.

Right now, when the Smith Chart form is built, the method saves the title and DB name. It declares a float called `maxvalue` and then, inside the block that sets `zMagitudeRange1`/`zMagitudeRange2` from `Min` and `Max`, reuses it six times. Each time it computes `mb.first + Xcoordinate[i] * (mb.last - mb.first)`, which turns a normalised marker coordinate into an absolute value on the `mb` scale. It then rescales that onto the `cmb` scale as `(maxvalue - cmb.first) / (cmb.last - cmb.first)` and stores the result in `Marker1Value` through `Marker6Value`.

The variable never holds a maximum. It holds an intermediate marker position, overwritten for each marker. Having it sit next to the `Max` assignment makes it look tied to the magnitude range, which it is not. That is the whole problem: a misleading name, not wrong arithmetic.

I'll rename it to `value` at the declaration and at all twelve uses. I could instead drop the temporary and inline the expression, or pull the mapping into a small helper or a loop over the markers. But the code writes to six separately named properties, so a loop would need more structure than this small fix justifies. Inlining would make each line long and harder to check. A plain rename keeps the shape and order of every computation, so the floating-point results stay bit-for-bit the same.

I need to check that no other local named `value` exists in this method's scope. C# would reject a duplicate or shadowing local. The method is long, and this needs a look before building. Nothing outside this method uses the variable, so no other file needs to change. The variable is only assigned inside the block, and it is declared without an initial value, just as it is now. The compiler's definite-assignment rules are therefore unaffected.

A test should pin down that, for given `Xcoordinate`, `mb` and `cmb`, the six marker values passed to `SmithPlotfrm` come out unchanged. Edge cases such as `cmb.last == cmb.first` behave exactly as they did before, since the division is untouched.